The dialog designer code sets the section and material combo boxes' RoundingFractional to a value of EFractialRound that no longer fits the current REX.Controls enum naming. The designer code needs to use the current enum member so the dialogs build and behave the same as the other dialogs.

Right now comboBox_Section and comboBox_Material set RoundingFractional to EFractialRound.Closest. Nothing else about them is in question. RoundingIncrement stays 1E-08, and RangeMin and RangeMax stay at 0. The other dialogs in the project show the same drift. Their edit boxes use assorted spellings such as Classic and basic, and those are moving to EFractialRound.Round. Beside that, EOnDisable values are settling on LeaveText or Clear, and EUnitType/EControlType are moving to Length, Angle, Number and Integer. So the cause is probably a renamed or unified set of enum members in the controls library, not a change in rounding behaviour.

I set both combo boxes to EFractialRound.Round so this dialog matches the others. I am not adding a compatibility alias, and I am not editing the generated code by hand in some other way. I still need to check that Round keeps the same rounding semantics that Closest had. A test should confirm that the dialog compiles and builds. It should also confirm that a fractional value entered in these combo boxes rounds the same as before.